The privilege request screen has two problems. Photos the user picks keep their file streams open after the photo is removed or the request is sent. When the categories fail to load, the screen tries to close as a modal, but it was pushed onto the navigation stack, so the user is left on a broken screen. Streams should be released and the screen should close properly.

Right now, picking a photo wraps `result.GetStream()` in an `ImageModel` and adds it to `Attachments.Value`. That stream stays open so it can be read when the request is sent. Nothing ever disposes it. `CancelDocument` only removes the model from the collection, and after a successful send the code sends the `OnPrivelegeChanged` message and pops the page while every stream is still open. I'll dispose the stream in `CancelDocument` right after removing the image. In the success path, I'll dispose each attachment's stream after the message is sent and before `PopAsync`. Disposing only on success means a failed send keeps the streams readable for a retry. The comment next to the picker should also say the stream now lives until removal or send.

The category load failure calls `PopModalAsync`. This screen is pushed with a normal push, so the modal pop doesn't match how it was opened. It should be `PopAsync`, and the comment should say so. A test should check two things. First, removing a photo disposes its stream. Second, a failed category load shows the notice and pops the page off the navigation stack.